Four row classes for the localisation table sheets (dictionary, structs, girls, story) each copy the same ID and Text fields and properties. Any change to a row's shape has to be made four times and they can drift apart. I want one shared definition while keeping each sheet's row type, its name and its stored data unchanged.

Today `LTableDictData` declares a serialized `id` and `text` with `ID` and `Text` properties. `LTableStructsData`, `LTableGirlsData` and `LTableStoryData` each repeat those same two fields and properties word for word. The only real difference is the doc comment, which says a Structs row holds comma-separated items. I could merge them into a single class. But other code probably refers to the sheet-specific type names, and nothing else changes with this, so I'll keep the three names as empty subclasses of `LTableDictData`. I'll move the comma note to a short comment beside them.

The field names `id` and `text` stay the same, just declared in the base. So existing Unity-serialized data should still bind, because Unity serializes inherited private `[SerializeField]` fields. `[System.Serializable]` is not inherited, so each subclass keeps it. I still need to check that `LTableDictData` isn't sealed and has no other members the subclasses shouldn't pick up. I also need to check for any `is LTableDictData` type tests that would now match the other rows. A test should load each sheet's existing asset and confirm that `ID` and `Text` come through intact.